The per-language comment prefix tables (received, slide, user, WBC, RBC, PLT, BF) are built through the shared dictionary helper and rely on it to work out their key and value types from the arguments alone. That inference is fragile now that the helper is being reworked elsewhere, and these declarations may stop compiling or resolve to the wrong overload. The tables should state plainly that they map language keys to prefix strings. Their contents, and the way comment text in any language is matched and read back, must not change.

Each of the comment prefix fields, such as ReceivedCommentPrefixes, SlideCommentPrefixes, WbcCommentPrefixes and PltCommentPrefixes, is a public static Dictionary<string, string>. Each is filled by one call to CollectionAdditory.CreateDictionary with alternating language keys (LangEnglish, LangFrench, LangGerman, LangItalian) and localized prefix texts. Today the call passes no type arguments, so the compiler has to infer both type parameters from that flat argument list. The helper is probably changing in the other files, for example by gaining an overload or a looser parameter list, and an alternating key, value, key, value sequence then gives inference little to go on. The likely outcome is an inference failure or an ambiguous call at every one of these sites.

The least invasive fix is to write the type arguments at each call site, CreateDictionary<string, string>. That matches the declared field type exactly and leaves the helper free to change. I could instead rename the helper or add a string-only convenience method. But that adds API surface for one file's worth of callers, and other callers probably already rely on the generic form. The argument lists themselves stay untouched, so every key and value is preserved. That includes cases that look odd but are meant, such as the German and English PLT entries sharing the text "PLT". Duplicate values are harmless, because only the keys must be unique.

Beyond this file, any other caller of CreateDictionary that relies on inference needs a look, since it may break the same way. A test should build each table and check that it holds four entries keyed by the four language constants with the expected prefix strings. It should also check that the lookups which match comment text against any language still succeed for texts built in each language.